After the first fade, the next fade on this overlay is wrong. The fade-out begins already fully black, and the following fade-in begins already clear, so there is no visible transition. Each activation should animate from its proper starting point, every time.

When a fade finishes, the code flips `fade_in_on` and `fade_out_on`, zeroes `count_trans`, primes `transp2` for the next activation and deactivates the object. The priming values are swapped. After the fade-in ends, the comment says the fade-out "starts again from full black" and `transp2` is set to 1. After the fade-out ends, `transp2` is set to 0. So each queued fade starts at the value where it should end. A fade-out that starts at opaque has nothing to animate, and the same goes for a fade-in that starts at clear. The very first run probably works only because its starting value is set somewhere else.

The fix is to swap the two assignments: 0 (clear) before a fade-out and 1 (full black) before a fade-in, with the comments corrected to match. I'm keeping the reset at the point where the object deactivates, because that is where the rest of the state for the next run is already prepared. I'm not moving it into activation, which would be a larger change. I still need to check the update logic and the initial `transp2` value, to confirm that fade-in moves it from 1 toward 0 and fade-out from 0 toward 1. A test should run fade-in, fade-out and fade-in again, and check `transp2` at the start of each pass.